When the default BoM item layout is looked up from an info field definition, the lookup uses the wrong layout type. As a result the wrong layout, or none, comes back. The lookup should ask for the BoM item list layout type, the same one the other BoM item layout lookups use, so every caller gets the right default item layout.

This function gets the correct version of the info field definition and loads the RndvIe. It then asks GetDefaultLayoutOfInfoFieldDefinition for a default layout of type LayoutType.BomItem. Other callers that want the BoM item grid layout pass differently named enum members, such as ItemsGrid, Grid and Item. Those are being aligned on LayoutType.BomItemList. The preference fallback also picks "bomitemlistLy" only when the type is BomItemList. With BomItem, this caller either misses the item layout on the definition or falls into the header preference branch. I'll switch it to BomItemList so all item-layout lookups agree.

I'm not adding a mapping or alias for the old member names. One canonical value is simpler, and the enum probably drops or renames those members anyway. The Nothing path stays the same: with no default layout, the function still ends without a Return. A test should check two things. First, a definition with a BoM item list layout returns that layout. Second, a definition with no layout yields Nothing. Other uses of BomItem still need a look.